The media player business code no longer compiles against the current common service layer. The IVSSdk types are now nested inside a class instead of living in their own namespace. The TV-wall enums also use different member names for stream type, protocol and direct/indirect connection. The helpers that build TV-wall real-play parameters, for both regular and TVU playback, need to build again against the current service types. They must produce the same parameters as before, so sending a camera to the wall keeps using the same stream and connection mode.

Right now the file imports JALLATIX.CU.CommonService.IVSSdk as a namespace. The two real-play helpers map a numeric streamType to TVWallStreamType: 1 to Main, 2 to Sub, 3 to Third. They always pass TVWallProtocol.Tcp, and they choose TVWallDirect.Indirect when connectMode is 1 and TVWallDirect.Direct otherwise. The service layer now exposes IVSSdk as a type, so the namespace import fails. The enum members are now Auxiliary1, Auxiliary2, TCP, Yes and No, so every old member reference breaks too.

I could qualify each type as IVSSdk.TVWallStreamType and so on. A `using static` import of IVSSdk is less churn. It brings the nested types into scope, leaves the bodies readable, and is the same one-line fix several sibling files need. Beyond the new import, the work is mapping names while keeping the meaning. Sub becomes Auxiliary1, Third becomes Auxiliary2, and Tcp becomes TCP. The direct flag is where I have to be careful, because the new names read as answers to "is it direct?". Indirect therefore maps to No and Direct to Yes. The comment stating that mode 1 gives Indirect stays true. Any streamType other than 1–3 still leaves tvwallstreamType at its initial value, and I'm not changing that.

Other files need the same import switch. Some also reference renamed members of other enums, and each of those needs the same meaning-preserving care. A test should pin down the strings that GetRealPlayParam and GetTvuRealPlayParam return for every streamType and for connectMode 1 versus another value. The parameter text is probably built from the enum values. So I should also check that the renamed members keep the underlying values the old ones had. Otherwise the wall would quietly receive a different stream or connection mode.